The XML export routines in the ObvaLor namespace cast each section element to XmlNode before appending it to the root. This happens for ACCTRECORDS, VOUCHERRECORDS, currency, BALRECORDS, the asset type records and the fixed-asset records. XmlElement already derives from XmlNode, so the casts are redundant noise. They draw analyzer warnings and make readers wonder whether some conversion is intended. Please clean this up so the appends read plainly. The generated XML files must stay exactly the same.

Each exporter builds a section element with xmldoc.CreateElement. The variable is declared as XmlElement, as accts, voucher, balances and the others are. Most exporters fill that element with child nodes, often through Program.AppendXMLNode, while VOUCHERRECORDS and BALRECORDS are appended empty right after creation. It then calls root.AppendChild((XmlNode)x) and saves to FilePath + FileName + ".xml". AppendChild takes an XmlNode, and XmlElement is a subclass, so the cast is an implicit upcast written out. It does nothing at runtime and exists only in the source.

I drop the cast at every call site and pass the element directly. I could instead change the declared types to XmlNode. That would hide the element-specific API the builders might use, and it would be a larger change for no gain. Keeping XmlElement and removing the cast is the minimal fix. The comments beside each append, including the one noting that ACCTRECORDS is attached only after all rows are built, stay as they are. The order of appending and saving also stays, so the document structure is unchanged. In each case the section is still attached before Save is called.

Since the casts are purely compile-time, there are no edge cases around null or wrong types. This assumes the declared types really are XmlElement. For currency, typeRecords and fixedassetsrecord the declarations probably sit above these calls, and I should confirm them. Other files may hold the same pattern and are worth checking too. A test should export each section and compare the resulting XML byte-for-byte against output from the current build. It should also confirm that each section element still sits directly under root.